The buffer-control contract our custom controls plug into has been renamed to the Draderex naming. The interface, its members (auto-enter, control state, text buffer, validate and so on) and the field-type enum on Main all have new names, and the shared icons now come from the Draderex.Utils library. AMSImage and its sibling controls still point at the old names, so the control library no longer builds. I want these controls to build and work against the renamed contract again. Existing forms and code that set properties such as amsTextBuffer or amsKeyableScreens must keep working unchanged.

AMSImage declares that it implements iAmsBufferControl. Every buffer property maps to an interface member of the same ams name: amsAutoEnterField, amsControlState, amsTextBuffer, amsValidate, amsFieldType and the rest. It also declares ProcessControl with that interface's delegate type. amsFieldType is typed and defaulted with Main.amsFieldTypes. The save and copy-to-clipboard glyphs, for both the context buttons and the right-click menu, are read from an unqualified My.Resources.Icons. Now that the interface is iDraderexBufferControl, its members are draderex-prefixed and the enum is Main.draderexFieldTypes. So each Implements clause names something that no longer exists, and the class does not build.

The smallest fix that keeps callers whole is to change only the right-hand side of each Implements clause and leave the class's own property names as they are. In VB the implementing member does not need the interface member's name. So amsTextBuffer can implement iDraderexBufferControl.draderexTextBuffer and still be amsTextBuffer to anything that uses AMSImage directly. I could rename the public properties to draderex* as well. But amsKeyableScreens is Browsable and probably serialized by the designer into existing forms, and code elsewhere probably refers to these names directly. Renaming them would turn a contract rename into a breaking change across every form. I'll keep the two names separate, as the sibling controls AMSImageAcquisition, lanviLio and AmsMultiLineTextBox are being treated the same way.

Some things need care. garreFenString keeps its name in the new interface, so only the interface qualifier changes there. The nested types keep their names: ProcessControlEventHandler, buffCtlState and UserAction are only requalified under iDraderexBufferControl. The enum value ftDisplay survives, so the default for amsFieldType becomes Main.draderexFieldTypes.ftDisplay. amsDataSource and the read-only property carry no Implements clause, so they stay untouched. amsValidate still returns True, and amsTextBuffer's load-on-set behaviour is unchanged. Only the mapping moves.

For the icons I'll fully qualify them as Draderex.Utils.My.Resources.Icons. The file already imports Draderex.Utils, but VB's My namespace is per project, so an unqualified My probably resolves to this project's own My first and misses the shared Icons. Writing out the full path removes any doubt about which resources are meant. This applies in both places: ctxSave and ctxCopyToClipboard in the constructor, and the menu items built in the context-menu setup.

Other files move with this one. AMSImageAcquisition swaps Imports Ams for Imports Draderex and raises ProcessControl with iDraderexBufferControl.UserAction.None. Its attributes that said ComponentModel.Browsable now need the full System.ComponentModel prefix. Probably the bare ComponentModel only resolved through the old import, but that still needs a look. lanviLio and AmsMultiLineTextBox need the same Implements and type requalification, including Main.draderexDataTypes. I still need to search for any other implementer of iAmsBufferControl, and for any caller that reaches members through an interface-typed reference using the old ams names. Those calls would have to move to the draderex names.

Building is the main check, since a missing Implements target is a compile error. Beyond that, a test should confirm that AMSImage is assignable to iDraderexBufferControl. Setting draderexTextBuffer through the interface should be observable as amsTextBuffer on the control, and a failed load should still read back "". Reading draderexFieldType should give ftDisplay by default, and draderexValidate should return True. ProcessControl handlers attached through the interface should fire. The save and copy glyphs should be non-null after construction, so the qualified resource path actually resolves at runtime.